The module template's Init runs its set-up hooks in the wrong order. OnInit runs before OnInitialize, which creates the parts and sets their names, and before config is loaded, so subclass set-up in OnInit (such as detail-frame setup) sees incomplete state. OnInitialize should come first, then config loading, then OnInit, which reads both.

Today Init is guarded by FInitialized. It sets ModuleCode when neither PersistentValue nor ModuleCode is set. It then calls OnInit, OnLoadConfig and OnInitialize, then creates FHandlers, clears FStateFields and calls BuildModuleState. The bill frame subclass shows the trouble. Its OnInit calls DetectDetailFrames, and its OnInitialize fills tblBillList.TableName and calls Init on each detail frame. So detail frames are detected before config is loaded, and the frame list is built before the parts exist.

I'll reorder Init to OnInitialize, OnLoadConfig, OnInit. I'll also move DetectDetailFrames into the subclass's OnInitialize and the per-frame Init loop into its OnInit. That way each detail frame is initialized only after its owner has its parts, names and config. I'm keeping the hook names and only changing the order, so subclasses that override them don't need renaming. Any other overrides that relied on the old order still need checking. The doc comment on Init should state the new order.

A test should check that, for the bill frame, tblBillList.TableName and the detected detail frames are both in place by the time each detail frame's Init runs. It should also check that calling Init twice does nothing the second time.